The signature validation code still calls several members by opaque single-letter names. One is the root certificate serial number formatted as hex for the log, through `d().f(16)`. Others are the timestamp generation time, `d().A().B()`, and a candidate's validity window, `e()` and `F()`. The last is the status entry's item collection, `A()`. These names are unreadable and break whenever the underlying types expose their real names. The validator should use the descriptive members the certificate, timestamp and status types actually offer, and its behaviour should stay exactly the same.

Today the validator reaches into its certificate, timestamp and status objects through members with meaningless names. In the constructor it logs the root certificate's `d()` rendered in base 16 via `f(16)`. When verifying a timestamp it passes `timestamp.d().A().B()` as the validation time into `ProcessChain`. In the chain walk it rejects a partial candidate when `time` falls before `details.e()` or after `details.F()`. When propagating sources it calls `step.A().Add(source)`. It is unclear what each of these resolves to from the name alone, but the surrounding use makes the intent evident. They are a hex rendering of a big integer, the timestamp token's generation time, the validity start and end, and a mutable item list.

I'm switching each call to the readable member the types now expose. The hex call becomes `ToString(16)`, the timestamp time becomes `GetTokenInfo().GenTime`, and the bounds become `ValidFrom` and `ValidTo`. The list becomes `GetItems()`. I'm not adding wrapper helpers or extension shims that map old names to new ones, because that would keep the opaque names alive. I'm also keeping the comparison logic exactly as it is: strictly less than the start, or strictly greater than the end, so the boundary instants still count as valid. I'm not touching the odd `IsEquivalent(data, data)` self-comparison here either; it needs a separate look rather than being silently changed in a rename.

I still need to confirm that `GenTime` has the same type and semantics as the old `B()`, so `ProcessChain` receives the identical instant. `ValidFrom` and `ValidTo` must be the same date type that `time.CompareTo` expects. `GetItems()` must return the live collection and not a copy, or the `Add` would be lost. Tests should pin down that the root-certificate log line shows the serial in hex. A timestamp should be validated at its generation time. Candidates exactly at the validity bounds should still be accepted, and sources should actually appear in each status entry's items afterwards.